The avatar-part enumeration has been brought in line with new member names, and the total part count is now called `Max`; `MAX_COUNT` no longer exists. Several `DancePlayer` methods still bound their loops with `EAvatarParts.MAX_COUNT`, so they no longer compile. These methods apply the local player's bag equipment, apply equipment arrays from messages, and fall back to default models in the non-room and room paths. They should build again against the updated enum and behave exactly as before, walking every avatar part once when applying equipment.

Each of these methods loops over part indices from zero up to the enum's count member and casts the index back to `EAvatarParts`. The local-player path asks `Bag.Instance.GetPlayerEquip` for each part and only sets the parts that have an item. The two message paths stop at whichever comes first, the part count or the `Equips` array length, and a null entry shows avatar 0. The two default-model paths take `defaultEquip` from `OfflinePlay.GetInstance().GetDefaultModel` and call `SetShowAvatar` for every part. The room variant checks `defaultEquip` for null first. The other variant indexes it directly, which is worth a separate look but is not part of this work. The only problem here is the old name of the count member.

The fix is to bound the same loops with `EAvatarParts.Max`. The evolution manager already compares against `EAvatarParts.Max` as the upper limit of parts, so it is the established name for the count. Introducing a local constant or keeping an alias would only leave two names for one value. The conditions keep their form: strict less-than, plus the `nCount` bound where it already exists.

The main edge case is the value itself. If `Max` is not the same number the old count was, the default-model loops would index past the end of `defaultEquip`, or stop short of the last parts, because nothing else bounds them. The same gap could leave bag parts unapplied. I need to confirm in the enum definition that `Max` still sits after the last real part. Other call sites across the project are being renamed at the same time, so the project must compile as a whole. A test should check three things: every part index from zero to `Max` minus one is visited, `GetDefaultModel` returns at least `Max` entries, and an `Equips` array shorter than `Max` is still handled without overrun.